Rings worn on the fingers in the nail shop are lost when the player leaves. On the next visit the hand comes back bare. Rings should be remembered per finger, including any taken off, so a returning player finds the hand exactly as they left it, along with the painted nails.

When a ring is worn today, the hand controller spawns it, parents it and adds it to mRingWearList. Removing a ring takes it off that list. None of this reaches GameProgressData, so nothing survives a scene exit. The scene start reads saved hand state through QueryHands only for a child named "A_" plus its 0-based index, which the fingers A_1 to A_5 never match, so it should restore rings from it once that check counts from 1. So the missing pieces are that check and a record, per finger, of which ring is on it.

At each point where a ring is put on a finger I'll call GameProgressData.Instance.SetHands("Ring", fingerType, name). The name is the fourth path segment, taken from either the split temp array or resName.Split('/'). When a ring comes off, the callback only has the ring object. I find the finger by locating the element whose RingBindObject is the ring's parent, then write string.Empty. Writing at wear and removal time avoids scanning children later. The saving itself is probably handled on exit and on "next" through SaveFingerMakeUp, which still needs a look. A test should put rings on three fingers, remove one, leave, relaunch and check the child counts per finger.